In SelectionCriteria's static setup, the element types are stored in s_typeElements at bare numeric positions. Those positions are meant to match the class's element index constants. Slots should be addressed by those named indices instead, so the mapping can't silently drift if the order changes.

Right now the static initializer of SelectionCriteria allocates s_typeElements with s_typeCount of 3. It then writes the Period, In and Out types into slots 0, 1 and 2 before calling setNames, setDependencies and initializeTypeInfo, the last two of which read that array. Nothing ties those literals to c_Period, c_In and c_Out. If someone reorders the constants, the wrong type would sit behind an element index, and nothing would complain. The same pattern exists in In, Out, Scenarios, PlannedInventoryTransactionsByItem and UpdateSalesOrderLineWrapper, so I'll convert those too, for consistency.

I'm keeping the assignment order and the surrounding ordering requirement exactly as they are. Only the index expressions change. I should confirm that c_Period, c_In and c_Out are defined in SelectionCriteria and that their values fall below s_typeCount, otherwise the array write throws during type initialization. A test should check that each s_typeElements slot holds the type matching its constant and that no slot is null after initialization.